The build breaks because the panels still call CurrentSessionSettings as a method. It is now a property, both on FeatureToggles and on the session returned by Core2.AppContext.AppSession(). Every panel that builds position, order, trade or order-book rows needs to compile against the property form, so these tables keep getting the current session settings.

In this panel, CurrentSessionSettings appears in two places, both inside a new Accounts.PositionRow. The first is the loop that fills PositionStore from the positions that pass performItems.FlatIDs. The second is the handler that looks up a position by message.PositionId and adds a row when it is not null. Both use the method-call form, which no longer compiles now that CurrentSessionSettings is a property. The fix is to read the property at each call site. The value is still read on every row creation, so rows keep picking up the current settings rather than a value cached once in the panel. I prefer this to adding a compatibility method that would just wrap the property.

The same rename has to be made across the sibling builder panels: orders, positions history, trades history, filled orders and order book. Those cover both the FeatureToggles form and the AppContext.AppSession() form. Other places that still use the method form probably need a search. The real check is that the solution builds. Beyond that, a test should confirm that rows created in each panel receive the same settings object the session exposes.